The main scene built for the headless player is missing pieces, so several of the player's keyboard controls do nothing or misbehave. X doesn't switch to the XIM room's display. The display-mode label doesn't appear. F8 can't hide the brain mesh and then show it again. RightControl can't capture screenshots. There is no simulation counter or quit button. The keys documented in the help should work in the main scene, and tests should cover them.

The scene builder gives the XIM_CameraSelector a desktop camera only. So when CompositionEngine switches modes there is no XIM camera object to turn on. It also adds DisplayModeGUI with its GUI off, which is why the "XIM" label never draws. The scene also lacks a Complete_Mesh object with ShowHideGameObject, a ScreenCapture on Main, the simulationCtr text and a QuitButton with QuitScript. Code that looks these up by name probably finds nothing. Another cause sits in CompositionEngine itself. X only responds when the display is already XIM, and the environment objects get toggled inconsistently. KeyHandler is also never called from the update path.

I'll build an XIM_Cameras child under center, tagged MainCamera, at the same offset as the desktop camera and starting inactive, and hand it to selector.xim. I'll set guiOn on DisplayModeGUI and create the missing objects the way the rest of the scene does. ShowHideGameObject has an edge case. If it deactivates its own GameObject, its Update stops running and F8 can never show the mesh again, so it should toggle the renderers instead. The tests should pin several things down. X should reach XIM with its label and environments, and Z should return to desktop. G, F11 and 2 should behave as expected. F1, Space and Escape should load, run the simulation and quit. H should show the help, F8 should round-trip, and RightControl should save PNGs. Each test needs a fresh scene state, so reset currentScene to START before building.